On the progulka form the cat doesn't sit above the mouse pointer. It shows up shifted by however far the window is from the screen's top-left corner. Once the pointer moves onto the cat, the cat stops following entirely. The cat should stay just above the pointer wherever it moves, including over the cat itself.

Right now only the form's own MouseMove is wired to MouseEvent, and MouseEvent sets cat.Location from Cursor.Position. That value is in screen coordinates, but Location is relative to the form's client area, so the cat ends up offset by the window's screen position plus its border and title bar. Also, MouseMove goes to whichever control is under the pointer. When the pointer is over the cat, the form gets nothing and the cat freezes. I'll run Cursor.Position through PointToClient and keep the 50-pixel lift. I'll also subscribe cat.MouseMove to the same handler. Using e.Location instead would look simpler, but it is relative to the sender, so it would be wrong for the cat's events. Converting the cursor position covers both senders with one path.

A test should show the form and move the real cursor with PointToScreen to a point on the map. Then it should pump events and check that cat.Location equals the pointer minus 50 in Y. After that it should move to a second point that falls inside the cat, so the cat's own handler has to move it again.